The entity repository still reaches the XML serializer through the older SerializationUtils.Serializer route and passes includeSystemTypes on every read. Serialization across the solution is being unified behind the shared serializer in BelveTra.Utilities.SerializationUtils, and this repository should use it too. Entities already stored in the mapping must still load, and newly saved ones must round-trip unchanged.

Four places in the repository touch XML. GetAll deserializes every value in the mapping, the lookup by guid returns Maybe<T>.Some of one deserialized entry or None, Update overwrites the entry under _idProvider(obj), and Add refuses a duplicate id before inserting. All of them go through SerializationUtils.Serializer, and both reads pass includeSystemTypes: true. I want them to call Serializer.DeserializeXml(item, typeof(T)) and Serializer.SerializeXml(obj) directly, matching the configuration repository, the dimension repository and the new persistence classes. The one behavioural risk is dropping includeSystemTypes: true. The default of the unified entry point has to cover what true did here, or entities holding system-typed members will come back null from the "as T" cast, with no error raised. I still need to check that default. The dimension repository still passes a positional true, so a third parameter probably remains.

Some files need an alias to make Serializer unambiguous. I should confirm this file's usings resolve the bare name to BelveTra.Utilities.SerializationUtils.Serializer. A test should add an entity, read it back through GetAll and the guid lookup, and also load XML written by the old path to prove existing project data still deserializes.